The SqlCommon repository code, including the SQL generators, carries many `using` directives for namespaces nothing in the file references. This clutters the headers, triggers unused-import warnings, and hides which model areas each file really depends on. Clean these out so each file imports only what it uses.

In this SQL generator file, under DalsaTix.Repository.SqlCommon.SqlGenerators, the header imports namespaces such as DalsaTix.Core.Model.AttributeDefinitions, Designer, Errors, GlobalSettings, Interfaces.Server, Mail, Screens, WorkQueues and DalsaTix.Common.MultiTenancy. Nothing in the file appears to use them. Probably they are left over from copy-paste or from code that later moved elsewhere. Deleting only the unused directives is the least risky fix. Rewriting to fully qualified names or reorganizing namespaces would add churn and change nothing at runtime.

The catch is extension methods and type names that resolve implicitly. A directive can look unused and still be what brings an extension method or attribute into scope, so I'll rely on the compiler's unused-using analysis and not on reading the file by eye. The same cleanup applies to the other SqlCommon files. The check is simply that the solution still builds without new errors and the existing tests still pass, since behaviour should not change.